In the assistance log list item, when a log entry has no video list, the videos from the previously shown entry stay visible, because list items are reused. An entry without videos should show none. Also, re-running initialization on an already-initialized item should be harmless.

Right now GetVideoList returns early on an empty or null eviVideoList before it reaches _list.ClearItems(). Since this renderer is a reused list item, a row that moves from a log with videos to one without keeps the old video entries. The doc comment even records this as the behaviour. I'll move the ClearItems call ahead of the empty check, so every call starts from an empty list. For non-empty input nothing changes, because the clear still happens before the entries are added. I'll update the summary comment to say that empty input leaves no videos shown.

Separately, Awake looks components up by name. I'm adding an early return when isInit is already set, so that if initialization ran earlier the lookups are not repeated. I should still check where isInit gets set. A test should bind an item with videos, then rebind it with an empty string and with null, and confirm _list has no items both times.